When the community overview hides the creator's own accounts, opening a single live session brings them back. The overview, goals, timeline and features all leave those accounts out, but the details view for a chosen session shows them again. Opening a session from the overview should show the same filtered data the overview was built from, so the creator's own accounts stay hidden everywhere. When nothing is being hidden, opening a session should keep working as it does now.

During loading, the view model gets the history from the `ICommunityHistorySource` and, when the creator has known accounts, runs it through `CommunityHistoryPrivacy.WithoutPeople`. The goals, timeline and features are all handed that filtered history, and `_allRecaps` probably comes from it as well. When a recap is opened, though, the history-source branch calls `source.LoadSessionAsync` for the creator's id and the session id. That reads the session fresh from the source and skips the privacy step. So the details view is the one place where the filtering is lost.

I want opening a session to reuse the filtered data, not fetch it again. I'll add a `_hidesCreatorAccounts` field. The load resets it to false at the start and sets it to true only after `WithoutPeople` runs. When the flag is set, the open command looks up the matching recap by `SessionId` in `_allRecaps`. When it isn't set, the command still calls `LoadSessionAsync`, so that path stays the same. I could instead run the privacy filter on the freshly loaded session. That would mean keeping the known-accounts set around and depending on how `WithoutPeople` handles a single session, which I'd still need to check. Reusing the recaps already in memory is simpler, and it is exactly what the overview shows.

If the session isn't in `_allRecaps`, `FirstOrDefault` returns null and the existing null check leaves the overview as it is, the same as for a deleted session. Because the flag is reset on every load, a reload that no longer filters goes back to the source. Tests should cover two cases. With known creator accounts, opening a session shows details without those accounts and does not call `LoadSessionAsync`. Without them, opening still goes through `LoadSessionAsync`.